Three things break in this code today. PDF input passed to the DOCX conversion is read with RTF loading, so it does not convert. The OCR page-range loop counts one page too few. The VBS launcher cannot be started as a process. These need fixing so PDF conversion and batch OCR work end to end.

The branch that turns the incoming byte array into DOCX loads it through DocumentCore.Load with RtfLoadOptions. The content arriving there is a PDF, so the loader reads it in the wrong format. I'll switch that call to PdfLoadOptions. It probably should match the options used where PDFs are loaded elsewhere, but the plain constructor is enough to get the format right.

In the OCR loop, TempCount runs from Von to Bis inclusive, yet countPages is set to Bis − Von. That is one short, and when Von equals Bis it gives zero, so the page count and progress are wrong. Adding one makes countPages equal the number of iterations. The process that runs launch_bat.vbs needs UseShellExecute set to true, because a .vbs file is not an executable and only the shell can resolve its handler. The other StartInfo settings should be checked to be sure none of them needs UseShellExecute to be false. A test should cover a single-page range (Von equals Bis) giving a count of 1, and a PDF input producing a DOCX.